The reports and VAT forms still build their ribbon checkbox hosts on the ZenroLor `SwilCheckBoxHost` control. Across the project these controls are moving to the Brironex-named equivalents. This Rajasthan VAT form must follow, so that it keeps compiling against the renamed control library and matches the field types declared for its Include Purchase Return and Include Inter-State Sale options.

This Rajasthan form has two constructors. Each one creates `chkIncludePurchaseReturn` and `chkIncludeInterStateSale` as new `ZenroLor.SwilCheckBoxHost` instances, then builds the render tables and calls `InitializeComponent`. The public fields behind them are being retyped to `ZenroLor.BrironexCheckBoxHost`. If the constructors keep creating `SwilCheckBoxHost`, the assignment stops compiling, or fails outright if the old type goes away. So both constructors need the same swap to `BrironexCheckBoxHost`, with the parameterless call kept as it is. I considered casting or adapting the old type, but that would leave the form straddling two libraries while every sibling report and form moves fully to the Brironex names.

Nothing else here changes. The render-text setup, the data tables and the order of construction stay as they are. I will also search the project for any code that casts these checkboxes back to the old `Swil` type. Some reports cast ribbon items to the host type at runtime, and a mismatch there would throw an invalid cast rather than fail the build. A useful check is that the form opens through either constructor, both checkboxes appear, and toggling them still drives the purchase-return and inter-state-sale inclusion in the generated form.